Every modifier device repeats the bare number 32 as the length of its name and comment fields. It shows up in ReadBlock, WriteBlock and the properties-string parser. Nothing ties these copies together, so one device could drift from the others or read a different size than it writes. I want a single shared definition for each field length. The file layout and the truncation behaviour must not change.

Each modifier device handles `m_zDeviceName` and `m_zDeviceComment` in the same three places. `ReadBlock` calls `Binary.ReadString` with a length of 32. `WriteBlock` calls `Binary.WriteString` with the same literal. The properties parser cuts both values with `Stringx.Left(..., 32)`. This covers altitude, invert, brightness, spline and the rest. The comments already stress that the read, write and truncation sizes must match, but the code only enforces that by copy-paste. I will introduce separate named lengths for the name and the comment and use them at every one of these sites. They stay separate because the two are distinct fields that could reasonably diverge one day, and one shared number would hide that. Where the definitions should live, in a common base or shared place, needs a look at how the device classes are structured.

Both values must stay 32, so existing files keep the same block size and the 32-character cut is unchanged. The comments that mention 32 bytes then stay true. If either length is ever changed, the block layout changes too, and that would need a version bump and a compatibility path. The other `Binary.ReadString` and `WriteString` calls in these devices also need checking for any leftover literal 32. A test should round-trip `WriteBlock` and `ReadBlock` for each device and assert the block byte count is unchanged. It should also confirm that a name or comment longer than 32 characters in the properties string is cut to exactly 32.